The server cannot be built because the sample-text-file handler depends on text helpers from the designer library, which the server does not reference. Commands from clients are also never processed. The server should build and answer clients, and a sample text file request should return a clear error.

CRServer_DataReceived is the entry point for every incoming client command, but it carries no Handles clause. Unless something elsewhere attaches it, it never runs when the base class raises DataReceived, so queued commands are ignored. I will add Handles MyBase.DataReceived. Before that, I need to check that no AddHandler already wires it, because that would run the handler twice for each packet. ProcessSendSampleTextFile creates a TextHelperFunctions, and that type lives in the designer library (030). The server project does not reference that library yet, so the file does not compile.

One option is to add the designer library as a reference. That pulls designer code into the server, and the work is not ready. Deleting the body would lose it. Instead I will keep the body under an XDOC conditional. In the other branch the handler sends "Sample text files need the designer library" through CRServer_SendError. A request whose object is not a CRSampleTextFile must still get "Expecting CRSampleTextFile Struct". Tests should cover that behaviour without XDOC, and should check that a client command actually reaches the handler.